The hand-maintained protobuf serializer files in the DorneLix namespace are full of redundant casts. The error path that reports an unexpected subtype wraps the instance in an `(object)` cast before calling `GetType()`, and similar needless casts appear elsewhere, such as around lists, extension data and literal field numbers. They make these long, repetitive Write methods harder to read and review. I want that noise removed across the serializer files. Serialization output, the exact-type check and the exception raised for a subclass instance must stay exactly as they are today.

Every Write method here opens with the same guard. It compares the runtime type of the instance with the one type it knows how to write. On a mismatch it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`, passing the expected type and `((object)instance).GetType()`. The comments explain why: a subclass written as its base type would silently lose its extra members, so the guard throws. The `(object)` cast in that second argument does nothing. `GetType` is a method on `System.Object`, and calling it directly on a class instance reaches the same method. The cast is only clutter, and it repeats in every Write method across the serializer files.

I'm removing it from the argument list of each `ThrowUnexpectedSubtype` call and passing `instance.GetType()`. In this file that covers the Write methods for `Weapon_ui_transform`, `Weapons`, `EquipMelt`, `EquipMeltLimit`, `EquipMeltLimitRecord`, `EquipMeltLimitStruct` and `EquipMeltRecord`. The same cleanup goes into the sibling serializer files. There it also takes out other casts that restate a type the compiler already knows: the `(ProtoBuf.IExtensible)` cast before `AppendExtensionData`, the `List<...>` cast around `foreach` sources, the cast on `model.value` inside `Rst_int`, and `(int)1` for a field number.

I'm deliberately leaving the comparison line in this file alone: `(object)((object)instance).GetType() != (object)typeof(...)`. It looks just as noisy, but the outer `(object)` casts do something. They force a plain reference comparison and skip the overloaded `!=` operator on `Type`. For the runtime types involved the result is probably the same either way. Still, changing that line would be a change in semantics rather than a pure cleanup, and the guard is the one place where I want zero behavioural drift. Rewriting only the argument keeps the check byte-for-byte identical, and the exception still reports the actual runtime type.

Edge cases are few. A null instance would fail with a NullReferenceException on the guard's `GetType()` call before it ever reached the throw, so nothing changes there. The one real risk is a generated table type that declares its own `new GetType()` member. In that case `instance.GetType()` would bind to it instead of `Object.GetType`, and the reported subtype could differ. I still need to check the `table` types for such a member. If one exists, that call site keeps the cast. I also need to confirm that the fields whose casts I'm dropping elsewhere, such as `materials` and `attr_inc`, are statically typed as the lists the old casts named. Otherwise `foreach` would bind to a different enumerator. Likewise `value` must really be a `List<int>`, and the model types must implement `IExtensible` directly, so that overload resolution for `AppendExtensionData` stays put.

Beyond that, the build is the main check. Every touched method must compile against the same overloads as before. A sweep across all the serializer files should leave no `((object)x).GetType()` inside a `ThrowUnexpectedSubtype` argument, though the comparison lines in this file keep their casts.

Tests should pin down that nothing observable moves. Serializing each affected type (`EquipMelt`, `EquipMeltRecord`, `Weapons` and the rest) should produce the same bytes as before, including unknown fields carried through `AppendExtensionData`. Writing an instance of a subclass of, say, `EquipMeltLimitStruct` should still throw, and the exception should name the subclass as the actual type. A round trip through Read and Write on the repeated-field types in the sibling files would cover the `foreach` and list changes as well.